This voucher-retrieval screen still refers to the shared library's context-menu class and error highlight colour by their old "OLT" names. The library in NorsaVo.TalviRel now uses the JALVOTIX prefix for these, so the screen needs to match that naming to keep compiling against it. The screen's behaviour should not change. It should still get the standard right-click menu on load, and it should still flag an invalid voucher date, an empty voucher number, or a credit claim larger than the voucher value in the usual error colour.

During setup, the screen sets the region name to "GALREVANRetrive". It then builds its context menu by creating an OLTFedContextMenu, calling GenerateContextMenu, and assigning the result to this.ContextMenuStrip. Later, the validation routine checks three things. The first is the voucher date, built from cboNMSchaOgVouYear, the month and the date combos via BraneNo.IsValidDate. The second is whether txtNMSchaVoucNumb is blank after trimming. The third is whether txtNMSchaPrCrtClm's amount exceeds txtNMSchaVoucValue's. Each failure sets an error on errproSTNM, paints the control's background with BraneNo.OLTErrColor, and sets mblnErrFlag.

The need comes from the shared library. Its context-menu type and error colour member are moving from the OLT prefix to JALVOTIX. The other screens in the same rename reference JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and BraneNo.JALVOTIXStoreException. Once the library side changes, this screen's references to OLTFedContextMenu and OLTErrColor will no longer resolve. I still need to check the library to confirm the old names are actually gone rather than kept alongside.

I could keep the old names working with a using alias, or ask for a forwarding member in the library. Either would leave this screen out of step with its siblings and keep the old prefix alive in a second place. Renaming the references directly matches how the other screens are being handled, and the edit is mechanical. So the context menu construction and the eight places the error colour is applied become the JALVOTIX names, with nothing else touched. The messages, the conditions, the White reset of txtNMSchaPrCrtClm and the mblnErrFlag handling all stay as they are. Event handler method names in other screens, such as OLTResetScreen_ContextMenu, are local to those forms. They probably don't need to follow the library rename, and I'll leave any like them in this file alone. The menu items are looked up by string keys like "resetScreenToolStripMenuItem". Those keys come from whatever GenerateContextMenu builds, so the renamed class must still produce the same item names, and I want to verify that.

Beyond this file, every other screen in the project that references OLTFedContextMenu, OLTErrColor or OLTStoreException needs the same treatment. A project-wide search for those names should come up empty before the build is considered done. The scratch-pad form reference in one screen is also changing, which suggests some related types were renamed too. I should check whether this screen references any of them.

A test should confirm three things. The form loads with a non-null ContextMenuStrip from the renamed class. An impossible date colours all three date combos with the library's error colour and sets mblnErrFlag. A blank voucher number and an over-limit claim each highlight their own box the same way, while a valid claim leaves txtNMSchaPrCrtClm white.